A freshly made profile database lacks a working organisation layer. Once a profile has been created from the U4PPS template, with the MFG and BSS data copied in and initialised, it should be possible to read the organisation and its step and to check organisation names across profiles. It should also be possible to save and read back members, groups, dispatch consoles and their per-protocol addresses, device types and device assignments. Names containing apostrophes must survive. Reading BSS parameters from a fresh profile should return default customer settings, with language "en", instead of nothing. This is the data every later setup step builds on.

Today the BSS test expects GetBssParameters on a fresh database to give back a null customer. Nothing in the tests covers the organisation part of a profile. The repository code that answers for organisation, members, groups and their addresses is not written yet. I plan to add it as a partial of U4PPSDataRepository. Its reads run directly. Its Update, Delete and Insert calls that return nothing append their statement to strSql, which BeginTransaction opens and CommitTransaction runs. UpdateOrgStep takes an optional finish date and leaves the stored one alone when it is null.

I want the tests to build a profile the same way ProfileManagerBiz.PrepareNewDB probably does. That means a copy of the U4PPS template under the org folder, named by a new Guid, followed by CopyMfgDB, CopyBssDB and InitPPSDB. A fresh profile carries BSS data copied in from the template, and I expect the customer to come back with defaults, so the old BSS assertion changes from null to expecting language "en". I should still check where that default comes from.

Several things about a new profile need to hold. The organisation ID is the database file name without extension. The name is "Org" plus OrgID, and the step is "0". The finish date is set, and CreatedBy is 1. Two profiles must get different OrgIDs. CheckOrgName has to report the first profile's name as taken once a second one exists, and "O'Neil" as free. The member validation messages stay as they are. With no members it reports that nobody has been entered yet. With OrgMembership of 2 and one nameless member, it reports that one person is still missing.

For members and groups, SaveGroupMember takes DataTables carrying the seven protocol address columns. Empty addresses on this pager have to keep their defaults: "0" for most, and "268435455" for the last one. The dispatch console's addresses stay out of the pager's list, and the console gets its DMR address. Text goes through EscapeSqlText or something like it, so "O'Neil" stores and reads back intact. The creating member has radio number 99999 and becomes Leader after the save. Deleting a group has to take away its member links and its addresses as well as the group row. "All" stays as the all-group, and CheckGroupName rejects a duplicate name under a different ID but accepts the group's own name.

Saving members for a single-radio profile goes through SRadioSettingBiz and SRadioDataRepository. The repository derives from U4PPSDataRepository and picks the first group that is not the all-group. The single-radio interfaces have many members, but only GetGroup and Insert(GroupAndMembers) have callers now. I could write out every member, but untested code with no caller is worse than a clear NotImplementedException. SaveGroupMember returns false when no group exists or anything throws.

For device types, the non-Raldafen type shows the localised "others" label, while a Uni type shows "Uni/G4". An assignment stores its radio number, type, member and MSN. Saving a type list that leaves out a type must drop the assignments that point at it. The tests have to pin all of this down against real database files, and they delete each profile and its side folder in a finally block so runs do not leave files behind.